Opening the stock transaction dialog in edit mode for an existing transaction does not work. The dialog opens with empty default values, and saving adds a new transaction instead of changing the chosen one. Edit mode should show the stored goods, units, unit cost and date, and saving should overwrite that same transaction. Its type and status should stay as they are. Without this, correcting a recorded movement creates duplicates.

The dialog constructor already receives an edit flag and an id, but it ignores both. It always fills the goods list, sets the date to today and leaves the numeric fields at their defaults. The save handler always calls `AddTransaction` with the menu's type, area and raw-material flag. So an "edit" inserts a second row. I'll keep `isEdit` and `id` on the dialog. In edit mode I'll load that transaction's row and put its goods, units, unit cost and date into the controls. On save, edit mode will go through a new update in the data access layer and everything else keeps calling `AddTransaction`. The update should change only Goods_ID, Date, Unit and Unit_Cost. Type, status and the raw-material flag belong to the movement itself, not to what the user corrects. Goods_ID can be null, so it has to be passed as DBNull.

The test should seed one receive transaction and open the dialog in edit mode on it. It should check that unit shows 10 and unit cost 2.5, then change unit to 7 and click save. After that it should assert DialogResult.OK, that the table still has exactly one row, and that the row now has unit 7 with the original cost, goods, type and status.